The trade window's event handlers and callbacks use one-letter parameter names: o for an order report, a for a price tick or a subscribed price list. Sibling handlers in the Home views use the same meaningless names, like a, o, m, sema and ema. Anyone reading OrderInfo_EL, BackOrderInfo, GetOrderInfoText, PriceList_EL or SubscribePriceList has to look up the type to learn what the argument is, and GetOrderInfoText is long and dense. Please give these parameters descriptive names so the handlers read clearly. Behaviour must stay exactly the same: queuing, popups, de-duplication and price binding.

The report handlers in this view take their payloads as o and a. OrderInfo_EL returns on null. It enqueues the OrderBookObject into orderBooksQueue under orderBooksLock. BackOrderInfo passes the same object to OrderBooks and HoldDetail before rebinding the entrust and hold grids. Then, when showOrderErrors is set, it asks GetOrderInfoText for a popup string. GetOrderInfoText reads about a dozen fields off o into locals. It then branches on o.Status and o.StockSymbol, recording OrderIds in _cancelledOrders and _confirmedOrders. PriceList_EL works on a SubPriceResultObject called a. SubscribePriceList works on a SubPriceListResultObject, also called a.

Nothing is broken in behaviour. The need is readability. In GetOrderInfoText a single letter carries every branch, and a reader can easily miss the difference between o.LimitedPrice for the accept notice and o.Price for the success notice. In PriceList_EL the parameter is reassigned from CommonUtil.PriceList.Instance().AddPrice. With the name a that reassignment is easy to skim past. A real name makes it plain that the stored price object takes the place of the incoming one.

I'll rename o to orderBook in OrderInfo_EL, BackOrderInfo and GetOrderInfoText. In PriceList_EL, a becomes price. In SubscribePriceList, a becomes priceList, because that method iterates Symbols and checks NextGroup for paging. I'm renaming in place, not pulling the fields into a wrapper or adding locals. The method already copies fields into productName, dealPrice and the rest, so adding locals would only duplicate that. A rename keeps the change mechanical and easy to review. The doc comments' param tags must follow, or they'll point at names that no longer exist. The same pass belongs in the sibling window and chart view files. There, event handlers should use the conventional sender and e, and typed callbacks should get names like error, logout, summary and accountBasic. Anonymous delegates for Closed and Tick, and the filter template menu handlers, get the same cleanup.

Edge cases are about shadowing and missed references. In PriceList_EL the product VO is pm and the transformed VO is subPriceResultObjectVO, so price collides with neither. In GetOrderInfoText the locals are productName, dealPrice, entrustPrice and so on, none named orderBook. I still need to confirm that no field or property of the view is called orderBook, price or priceList. A same-named member would now be shadowed, and any use of it inside these methods would silently bind to the parameter instead. Each a and o inside a lambda, such as the FindIndex predicates using x, must be checked so none is left pointing at a now-undefined name. The compiler will catch those. It won't catch a shadowed member, so that one needs a look.

The methods are private and are probably wired as event subscriptions by method group. So the renames shouldn't affect subscription code, but I'll grep for any named-argument calls just in case. Behaviour stays identical. The null guard, the queue under the lock, and the once-per-OrderId cancel and accept notices are unchanged. The "change" StatusText exclusion, the CNY deposit and withdrawal texts, the unde-duplicated success notices and the eight-symbol seeding of the custom list are unchanged too.

Tests should pin that equivalence. Two CANCELED reports with the same OrderId should yield text once. CONNFIRM for CNY with SELL should format LimitedPrice, and SUCCESS should format Price. Repeated SUCCESS reports should each produce text. SubscribePriceList with an empty custom list should take the first eight symbols, and should keep seeding only while NextGroup is non-empty. PriceList_EL should bind the object returned by PriceList, not the incoming one.